When another browser sends an agreement (Md) link and an MD window is already open, that window ignores it and keeps showing what it had. In the same way, the MD window's chapter and packaging links are sent under the Jr and Url link types, which no longer mean anything. Open MD windows should jump to the linked agreement, and chapter and packaging links from MD should reach the regulation and packaging browsers.

Right now MdViewModel only picks its agreement once, in the constructor. It never subscribes to the communicator, so a later Md message never reaches an open window. Its link handler forwards Latka, Jr and Url to the communicator. Jr and Url are being dropped from BrowserLinkType, and chapter and packaging links are really Kapitola and Obal, so those two cases become Kapitola and Obal.

For incoming links, I subscribe to _communicator.RecieveMessage from the constructor. I act only when the type is Md and the text is not empty. The agreement is looked up in _loadedData the same way the constructor request is: skip header rows and match Cislo against the text. I deliberately do not add a new loading path, so the result goes through LoadItemAndBeBusyAsync. That also keeps the busy state and history working. If nothing matches, FirstOrDefault gives null, and I still need to check how LoadItemAndBeBusyAsync handles a null item. ErgViewModel needs the same kind of hookup for Erg messages. Tests should send Md "VMD 1" to a window showing M324 and confirm it switches. They should also check that MD link "1.1" moves the regulation browser to chapter 1.1.